The wizard code that scans a mail source into the folder tree is hard to follow because many controls and fields are named for things they no longer do. The source-path text box is called a filter box. The "use default location" radio is called an export option. The folder and file pickers are called finish and help buttons. The stop-scan button is called refresh. The cancel-scan flag reads as "completed". The scanned source path is stored in a field named for a server host. Please give these names that match their real roles, with no change to how the wizard behaves.

Right now the scan loops in this file, which walk strPersonFolderDirs and strSubFoldersPeople, break out when isCompleted is true. That flag is only set to true by the Yes branch of the confirmation click handler, which is wired to refreshButton, and that handler is named ConfirmOverwrite_Click. So isCompleted really means "the user asked to stop scanning", and refreshButton is really a stop button. In the same way, OnSourceSelected copies modeLabel2's text into filterBox and disables finishButton and helpButton. That means filterBox holds the source path, modeLabel2 shows the default source location, and the two buttons pick a folder or files. After a scan, serverHost gets the first tree node's FullPath, or strSourceDirectory, which is a source location and has nothing to do with a host.

The problem is not a fault in behaviour but in meaning: every reader has to work out what each control does before they can reason about the flow. One example is the check that steps the wizard back when folderSelected is false, the default-source radio is checked and isCancelled is set. Written against exportSelectedRadio, it reads as though it were about exporting. I would rather rename throughout than add comments, because the names turn up in several partial-class files and in tests, and comments next to one use would not help at the others. Renaming Add1 to AddTreeNode and bw_DoWork2 to ScanSource follows the same reasoning.

The catch is that this is a cross-file rename on a WinForms form. The designer file declares the controls and wires the events, so the Click hookup for the stop handler and the RunWorkerAsync call on the worker (which becomes scanWorker) both have to change along with it. The navigation code also uses filterBox, exportAllRadio, isCompleted and refreshButton, and all of these need renaming. exportAllRadio is the counterpart radio and becomes customSourceRadio. The scan routine refers to the radio, filterBox and Add1 as well. If anything looks up these controls or fields by string, for example through resources or localisation keys tied to control names, that also needs a check.

The test harness finds controls and fields through string names such as "filterBox", "refreshButton" and "exportSelectedRadio". The compiler will not catch those strings, so they have to be updated by hand or the tests will fail at runtime rather than at build time. I also need to make sure no leftover name survives in a lambda or in a Designer.cs resx entry.

For tests, the existing flows are what should pin this down. Leaving the source path empty still produces message 870. Entering a path and pressing next scans until the stop-scan button hides again. Selecting a file shows its node in the tree. Clicking the default-source radio while the locator runs still returns the wizard to step 2. If all of these pass using the new names, the rename has kept the behaviour.